Clicking on a group display springs a port trap even when no trap has been set. A plain click on a display of grouped boxes should do nothing unless a port trap is armed. Otherwise ordinary clicks on group displays wrongly trigger port connections.

Today the display's mouse handlers only check `seekOutPorts` before picking a port. `OnMouseDown` maps the click's Y to a band of `Group.Outputs` when seeking outputs. The other handler springs on `Group.Inputs` when not seeking outputs, for instance `OnSpringPortTrap(lst[0], false)` when there is a single input. Because `seekOutPorts` is false by default or after a trap is cleared, any click on a group display with inputs probably fires the trap. The fix is to require `traped` in both conditions, so ports are only sought while a trap is armed. I prefer this over clearing `seekOutPorts` elsewhere, because the trap flag already states the intent.

The existing test calls `EnablePortTrap(false)` and clicks once, springing the trap a single time. I'll extend it. It groups two existing groups, points the display at the new group, enables the group GUI, and clicks again. The spring count must stay at one.